The formula engine lacks test coverage for functions given zero or negative arguments. Examples are a day or month of 0 in DATE, a zero interest rate in FV or PMT, and negative digit counts in ROUND. These inputs should evaluate to the spreadsheet-expected results, and a test should protect them from regressions.

The test class already has theory-style cases that run `Evaluate( formula ).ToString( )` and compare the string, and a scenario-numbered naming scheme (S29 for formula errors). Zero and negative arguments are a common source of off-by-one and divide-by-zero bugs. DATE with day 0 has to roll back to the last day of the previous month, and in 2024 that gives 29 for February. Month 0 has to roll back to December of the prior year. FV and PMT with a rate of 0 cannot use the usual annuity formula, because it divides by the rate, so they need the linear fallback. ROUND with a negative digit count has to round to tens, hundreds and so on.

I am adding a theory, S26, that follows the existing pattern so each case reports on its own. The expected values come from spreadsheet semantics. FV(0,10,-100,-1000) is 2000 and PMT(0,10,-1000,500) is 50. ROUND(1234.5,-2) is 1200. The three-argument ROUND(1250,-2,1) pins a rounding mode that gives 1200 at a tie. I still need to confirm what that third argument means in this engine. I am not changing the evaluator here. If any of these cases fails, the fix belongs in the function implementations.